In LookAttack, the bullet and muzzle-effect spawns still cast the result of Instantiate to GameObject explicitly. That cast is redundant with Unity's generic Instantiate overload and makes the code noisier. It also differs from how the other spawning scripts are being tidied. The spawn calls should read cleanly, and runtime behaviour must not change.

In the firing branch of LookAttack, two objects are spawned. The first is a bullet from BulletPrefab at BulletSpawn, rotated by Quaternion.Euler built from GetRotationPoint's euler angles. The second is an effect from BulletEffect at ParticaleEfetPoint, using this object's rotation. Each result goes through a (GameObject) cast. The bullet is destroyed after 2 seconds and the effect after 1 second. The cast is only needed with the non-generic overload. If BulletPrefab and BulletEffect are declared as GameObject fields, which is probably the case since the code assigns them to GameObject locals, the generic Instantiate<T> is chosen and already returns GameObject. I need to confirm those field types before dropping the cast. If either field is typed as Object, the call would stop compiling.

I keep both locals because Destroy still needs the references. The rotation argument and the 2f and 1f lifetimes stay as they are. The odd local names, Bulleft and BulleffectW, are unclear to me, but renaming them is not part of this cleanup. There is no behavioural change to test. Compiling the project and firing once in play mode should confirm that both spawns still appear and are destroyed on schedule.